Two guard announcement problems. Pressing Approach on the eBula before any guard voice is picked does not give a proper service call: the "service" word runs straight into the destination name, and with no configuration yet the call may not work at all. Picking a voice also does not switch the announcement language to match, so a German voice still gets English phrases. Both should just work.

Today `LanguageCode` on the speech settings is a plain string, and `Language` is set on its own, so picking a voice such as "de-DE" can leave `Language` on English. I want the code to drive the language. Setting the language in the voice combo's handler would also work, but putting it in the `LanguageCode` setter keeps the two in step wherever the code gets assigned. The rules are: "en-us" gives AmericanEnglish, any other "en" gives EnglishGB, "de" gives German, "nl" gives Dutch, and any other non-empty code gives NotSupported. An empty or null code leaves `Language` as it is, so clearing it does not wipe a choice. I still need to check that picking in `cboVoice` really assigns `LanguageCode` from the item's `Language`.

For the approach call, the "service"/"train"/"Zug"/"trein" phrase is appended straight after the destination with no gap. I will give that entry a leading space in every table. I will also make the announcer's `Configuration` fall back lazily to a default en-GB configuration, so a call before any voice is chosen does not hit a null. The tests pin down both things. Approach with no voice must produce text containing "Not in Service service!" and ending "Approaching: Bravo". Choosing a de-DE voice must make `SpeechSettings.Language` German.